Many test files force a fixed grade roll by setting the four grade-chance config entries by hand and then running a frame. Some also keep their own near-identical enemy-spawn helpers. This copying is noisy and easy to get wrong. The tests should share one way to pin the grade roll and one way to spawn an enemy.

In this Puppet test, Awaken sets ChanceLow to 100 and ChanceModerate, ChanceHigh and ChanceSixEyes to 0. It sets CELow and PuppetHpPercent and runs 0.1 s so the chances rescale before "awaken puppet". Several other test classes repeat the same four assignments with a different target grade. SessionTests has its own static Grade helper, followed by a run of Example.Session.Frame. At least three classes define private Spawn helpers, each a little different. One formats the position with string interpolation, which is probably culture-dependent for floats.

I'll put a protected RollAlways(Grade) and a Spawn on GameTest. RollAlways maps the grade's enum value to its chance slot, sets that chance to 100 and the others to 0, then runs 0.1 s. Awaken keeps its CELow and PuppetHpPercent settings and calls RollAlways(Grade.Low) in place of the four assignments and the run. The tests themselves should keep checking the same outcomes, for example that the purchase leaves Low at 100 CE.